In the quest UI code, the local flag that chooses between the alive and dead quest title lists is named `isRowA`. That name has nothing to do with what it controls, so the title lookup is hard to read. It should be named for the alive path it selects, consistently wherever this pattern appears.

In `Init`, the code sets a boolean to `questPath == QuestPath.C`. When it is true, the title comes from `AliveQuestIndexDAO.QuestList[questIndex]`; otherwise it comes from `DeadQuestIndexDAO.QuestList[questIndex]`. The flag is called `isRowA`, which suggests a row or column layout that the code does not have, and it hides the fact that `QuestPath.C` is what means the alive list. Renaming it to `isAlivePath` makes the ternary read the way it behaves. I am only renaming, not changing logic: the comparison with `QuestPath.C` and both list lookups stay exactly as they are.

`InitInternal`, in the quest detail view, has the same `isRowA` pattern. It needs the same rename so the two stay in step. Other files change alongside this, and any further copies of this pattern probably deserve a look too. Behaviour should be identical, so a check that `QuestPath.C` shows the alive title and other paths show the dead title is enough to pin it down.